The paint handlers in this Lane_GUI form refer to the shared exception handler by the short name `Exceptions.DefaultExceptionHandler`. As more code is added to the Lane_GUI namespace, that short name probably no longer resolves cleanly, which puts the form's build at risk. Each paint handler should keep routing its exceptions to the common handler in the Misc library. It should also keep rethrowing when paint debugging asks for it. The aim is a name that points at that handler without ambiguity, with no change in behaviour.

Five paint-related methods in this form wrap their drawing in a try/catch. Each catch calls `Exceptions.DefaultExceptionHandler.HandlePaintException(ex, Environment.SeriesV.Debugging.PaintDebugging.On)` and rethrows only when that call returns true. The reference relies on C# name lookup from inside `namespace Lane_GUI` plus whatever usings the file has. Other code is being added to Lane_GUI, such as the image-analysis form that imports two `Misc.*` namespaces. That probably brings another `Exceptions` into scope, so the short name becomes ambiguous or binds to the wrong thing. I still need to confirm which symbol causes the clash.

The smallest fix is to write `Misc.Exceptions.DefaultExceptionHandler` at every call site. I could add a using alias at the top of the file or prefix `global::`. An alias hides the intent away from the call, and `global::` is noisier than needed. Qualifying in place also matches how the same line already spells out `Environment.SeriesV.Debugging.PaintDebugging.On`. I leave that `Environment` reference as it is, since nothing suggests it resolves differently now. The arguments, the flag and the `throw;` that keeps the original stack stay exactly the same, so runtime behaviour does not change.

I should search the rest of Lane_GUI for other unqualified `Exceptions.` uses that may break the same way. The first check is that the project builds. A test should also pin down three things: an exception raised during a paint still reaches `HandlePaintException`, it is swallowed when the handler returns false, and it is rethrown when the handler returns true.